The ERP settings class repeats the same four connection fields (server, database, user, password) that the control settings class already has. The connection helper also builds the SQL Server connection string twice, once per branch. Please remove this duplication so that both settings share one definition of the connection details and one connection-string format. Future edits to either should then happen in one place.

Right now `ErpAyarlari` declares its own `Sunucu`, `Veritabani`, `Kullanici` and `Parola` fields. These mirror what `KontrolAyarlari` holds, judging by the `Parola` field that closes that class and by how `conn` reads `KontAyar`. `conn(Kontrol)` creates a connection and then picks between two near-identical string concatenations that differ only in which object they read. Making `ErpAyarlari` inherit `KontrolAyarlari` removes the duplicate fields and keeps the ERP-specific ones like `FisTipi`, `KasaKodu` and `FaturaTipi`. Once that is done, `conn` can pick the object with `If(Kontrol, KontAyar, ErpAyar)` typed as `KontrolAyarlari` and build one string. I prefer this to a shared helper that takes four strings, because the type relationship then tells the truth too.

Inheritance means `ErpAyarlari` picks up anything else `KontrolAyarlari` declares, so I need to check that class holds only connection fields. I also need to confirm the fields keep their names, so existing code reading `ErpAyar.Sunucu` and the rest still compiles. Settings load and save code, probably XML or similar serialization, needs a look to make sure the inherited members still round-trip. A test should check that `conn(True)` and `conn(False)` produce the same connection strings as before for known settings, including `Connect Timeout=600`.